Switching a position back from HDB-Z to HDB through the request dialogs still sets the arrangement to the legacy `Herkommlich` type, which is being retired from the `HDBArt` enum. Answering yes should instead give HDB complete elements. The request tests should reflect this and stop relying on `Herkommlich`.

Today, in `RequestManagerBase`, both `SwitchHDBZToHDB` and the sibling yes/no handler (whose comment says it matches `SwitchHDBZToHDB`) set `Position.Arrangement.Art` to `HDBArt.Herkommlich` on a Yes answer. `Herkommlich` and `HS` are leaving the enum, so these handlers must target `HDBcomplete`. The HDB-Z availability check in `InputAssignment` also still tests for `Art7`; probably that needs to become `HDBZ`. I also want to drop the now-redundant `EProduct` settings in the kernel test, since the product appears to follow from the arrangement type.

In the request test, the starting arrangement can no longer be `Herkommlich`. I'll use `HDB2er3er`, a plain non-Z type. The test should show that answering No to "VEdGreaterVRdmaxSwitchToHDBZ" leaves the arrangement unchanged and that Yes switches it to `HDBZ`. I'll then extend the test to send "SwitchHDBZToHDB" with Yes and assert `HDBcomplete`. That locks in the new return target and catches anyone who reintroduces the legacy value.